The manual valve handling in system config does not build cleanly against the reorganised business namespaces. The bucket lookup for a valve depends on an object and a using directive that are no longer right. This should compile and still map each valve to exactly one bucket.

Right now this handler looks up the bucket for a manual valve with openCloseManager.GetBucketNoForManualMode(ScaleNo, VNum), and the file imports Business.Common.Core. Across the project the namespaces are being tidied. Unused usings are being dropped, the manual valve panel base is moving into SystemConfig, and aliases are being added for SystemClass and WorkOrderModel. I take the Core import here to be one of the ones that is probably no longer needed. I want the lookup to go through bm, the manager this file already uses for bucket data, rather than a separate open/close manager.

I am keeping the rule around the call as it is. If dtBucketInfo does not have exactly one row, whether that is none or several, the request is still rejected, and AreaNo and BucketNo still start at 0. Before dropping the import I need to check that bm's GetBucketNoForManualMode takes the same arguments and returns the same columns. I also need to check that nothing else in the file still uses Core or openCloseManager. A test should cover one match, no match, and two matches for a given scale and valve number.